Sharing through the SNS share helper does not work outside Android. On iOS and in the editor, the capture path lookup assumes an "/Android" segment, so it fails. The share coroutine is also hosted on a component the engine will not add. Sharing should reach its coroutine on every platform, and Android paths should resolve as before.

Right now the callback takes Application.persistentDataPath and cuts it at capturePath.IndexOf("/Android"). When that segment is missing, IndexOf returns -1 and Substring(0, -1) throws. On iOS or in the editor the share never gets past building the path. Even where the path does resolve, obj.AddComponent<MonoBehaviour>() asks for the base MonoBehaviour, which Unity refuses to attach. That leaves no component to call StartCoroutine on, so Share never runs.

I'll keep the index in a local. When it is negative I leave the path whole, and otherwise I truncate exactly as today, so Android behaviour stays the same. I could have branched on the platform instead, but checking the index covers any path shape without depending on platform defines. For the coroutine host I add a private, empty MonoBehaviour subclass nested in the class and attach that. Nothing else needs to change, since Share already receives obj, probably so it can destroy it later. A test should check that a path with "/Android" still truncates before it and gets "/welmelia" appended. It should also check that a path without it stays whole, and that the component attaches so the coroutine starts.